The three setters on AlroliaSupplementalDetectorInfo are named aop, aor and aot. The names say nothing about which field each one writes. The getters are already named GetName, GetUnit and GetDescription. When MeasurementRecord fills in detector info, a reader cannot tell which attribute ends up as the name, the unit or the description without opening the class. The setters should have clear names that match the getters, with no change in behaviour.

Right now MeasurementRecord builds one AlroliaSupplementalDetectorInfo. It joins two source text attributes, dropping null or empty ones, and passes the result to aop, which sets _name. The second of those attributes is read again as instrumentModel and passed to aor, which sets _unit. A third attribute, instrumentSerialNumber, goes to aot, which sets _description. Each call happens only when its string is non-empty. None of that logic is wrong. The problem is that the opaque setter names hide the mapping. The getters already use GetName, GetUnit and GetDescription, so SetName, SetUnit and SetDescription are the obvious names. They also make it plain that a model string lands in the unit slot, which is worth a look later but is not in scope now.

I'm renaming rather than adding aliases, because these setters are internal and keeping the old names would only preserve the confusion. The comment above the join also names aop and aor, so it has to be updated too. Other callers of aop, aor or aot probably exist elsewhere and need a search. A test should check that the name, unit and description still come out the same for the same source attributes. It should also check that empty attributes leave those fields unset.